The ProgramRelayFBD code still imports the shared device-container, programmable-relay and related libraries under the Jalmenex namespaces. Those libraries now publish under Owen namespaces, so the project no longer builds against them. It should compile against the Owen-namespaced libraries with no change in behaviour.

This file in the ApplicationLayer.ContainersVer2 namespace pulls in Jalmenex.DeviceContainersVer2, its ValueObjects sub-namespace and Jalmenex.ProgrammableRelay. Those prefixes no longer match what the referenced assemblies expose, which now sit under Owen. The fix is to point the three using directives at Owen.DeviceContainersVer2, Owen.DeviceContainersVer2.ValueObjects and Owen.ProgrammableRelay. The local DomainLayer usings and the Resources alias stay as they are. Adding global aliases or a shim namespace would only hide the rename and leave two names in play, so I am doing a plain rename.

The same rename runs across many other files. That covers Jalmenex.General, Compiling, ExternalInterfaces, ContainerStore and MxProtocolCommon. It also covers fully qualified names written inline, such as new Jalmenex.MxProtocolCommon.DataConverters.StringConverter and ParameterLocation, plus aliases like IParameterModel. It reaches the folder-path helper as well, which becomes OwenLogicFolderPath.OwenLogicBinDevicePath. Because of that, a text search for leftover "Jalmenex" is worth running. Since nothing should change in behaviour, the main check is that the solution compiles and the existing tests still pass.